The editor names asset types with two overlapping vocabularies: short upper-case constants in some places and string values in others. Several of those names are misleading. "ANIMATION" actually means a Bink clip, "MEDIA" means Windows Media video, "VIDEO" means QuickTime, and "SCROLLBAR" means the vertical scroll bar. Because of this, it is easy to wire a type to the wrong editor or menu rule. Asset types should instead be identified by one consistent set of descriptive names throughout the editor. Every asset kind must still open in the same editor adapter as it does today.

The factory that builds an editor adapter for an asset switches on `asset.AssetType` and compares it against `ASSET.*` constants. Each constant maps to a specific adapter: `GIF` to `AnimatedGifEditorAdapter`, `ANIMATION` to `BinkEditorAdapter`, `MEDIA` to `WmpVideoEditorAdapter`, `VIDEO` to `QTVideoEditorAdapter`, `SCROLLBAR` to `ScrollBarEditorAdapter`, `FLASH` to `FlashEditorAdapter`, and so on. Anything unmatched falls through to a plain `AssetEditorAdapter`. Elsewhere, the menu activation code in the widget layer tests types with `asset.AssetType.Equals(AssetTypeStrings.Group)` and `AssetTypeStrings.Text`. That makes two vocabularies for one concept, and the constant names in the switch don't say what they mean. I have to read the adapter on the next line to learn that `ANIMATION` is Bink.

I'll move both sites onto the members of `AssetType`, whose names describe the kind directly: `AnimatedGif`, `Bink`, `WmpVideo`, `QuicktimeVideo`, `VScrollBar`, `FlashAnimation`, plus the straightforward ones like `Background`, `CheckBox`, `ComboBox`, `Image`, `ListBox`, `NavButton`, `Sidebar`, `Text`, `RichText`, `Sound` and `Timer`. I considered keeping the old constants and only renaming them. That would still leave the string comparisons in the menu code as a separate set, so one shared set of values is the cleaner target. The risky part is the renamed pairs. Each new case label has to keep pointing at the same adapter it did before: `Bink` where `ANIMATION` was, `WmpVideo` for `MEDIA`, `QuicktimeVideo` for `VIDEO`, and `VScrollBar` for `SCROLLBAR`.

The `default` branch stays as it is. Kinds with no dedicated adapter, such as `Group`, still get the base adapter. For the switch to compile, `asset.AssetType` has to be of the `AssetType` type, so the model side probably changes along with this. Any remaining uses of `ASSET.*` or `AssetTypeStrings` across the editor still need a look, including serialization and anything that parses type names from files. In the menu code, the `Equals` calls must compare like with like after the change. Otherwise `SingleSelectedTextAsset` and the group check would silently never enable their buttons.

A test should build an asset of each listed type and assert that the factory returns the matching adapter class, with particular attention to the Bink, WMP, QuickTime and scroll bar cases. A group asset should come back as the base adapter. The menu rules should be pinned down too. A single selected text asset enables its button, a single group enables the group rule, and a mixed selection disables the multiple-text rule.